The parameters of the Windows firewall rule-adding helper are named vaguely: application, adapter, addresses, icmpTypes. Callers who pass named arguments cannot tell what each value means or what format it takes. The names should say exactly what each value is, using standard firewall terms, so call sites read clearly.

Right now `AddRule` accepts `application`, `adapter`, `addresses` and `icmpTypes` and hands them straight to `CreateRule` together with name, allow, protocol and the port strings. Those names are loose. "addresses" does not say whether it means local or remote addresses, and "icmpTypes" hides that the value carries codes as well as types. I want to rename them to `program`, `interfaceAlias`, `remoteAddresses` and `icmpTypesCodes`, which match the usual firewall vocabulary. The order, types and `null` defaults stay the same, so positional callers are unaffected.

Renaming parameters does break callers that pass named arguments. I need to search the solution for uses such as `application:`, `adapter:`, `addresses:` and `icmpTypes:` and update them. `CreateRule` probably should get the same names so the two stay consistent. That needs checking, along with any other overloads in this class. There is no behaviour change here, so the build succeeding is the real check. If any test calls `AddRule` with named arguments, it should use the new names.